The mini cannon trap keeps the bone that bullets spawn from in a field named just `b`. The name says nothing about what the bone is for. Anyone reading the firing code in the four direction cases has to scroll back to `Awake` to find out that `b` is "bone7", the muzzle. I want the field to have a descriptive name so the spawn code reads clearly on its own. The cannon's behaviour must not change at all: the same bone, the same spawn positions, the same rotations and the same bullet setup.

`TrapCannonMini` looks up a Spine bone once in `Awake` through `OnGetBoneByName("bone7")` and stores it in a private field of type `Bone`. When an attack fires, the code under the `trapCannonMini` switch spawns a bullet from `SmartPool.Instance` at `transform.TransformPoint(b.WorldX, b.WorldY, 0)`. The rotation depends on direction. `UpAtk` uses the bullet prefab's own rotation. `RightAtk`, `BotAtk` and `LeftAtk` use `bulletQuaternion.eulerAngles.z` minus 90, 180 or 270. Each case then calls `SetupBullet` with the trap cannon damage and velocity from `DataManager`.

The problem is only readability. A one-letter field named `b` sits next to other fields like `go`, `bullet` and `bulletQuaternion`, so its role isn't obvious. That is worse here because the bone name itself, "bone7", says nothing either. The bone's job is to mark where shots leave the cannon, so I'll call it `shootBone`.

I could add a comment on the field, or make it a local inside the firing method. A comment leaves the cryptic name at every use site, and those use sites are where a reader needs the meaning. Looking the bone up every time the cannon fires would mean a name lookup per shot for no gain. The current design is fine: one lookup in `Awake` and a cached reference. So I'm keeping the field, its type, its private access and its initialisation exactly as they are, and changing only the identifier.

The rename must reach every reference, or the class won't compile. There are the declaration, the assignment in `Awake`, and the `WorldX`/`WorldY` reads in all four direction cases. Because the field is private and has no serialization attribute, the rename shouldn't affect saved Unity data. No other class should be able to refer to it, though a quick project-wide search for reflection or string-based access is cheap and worth doing. The string "bone7" must stay as it is, because it has to match the skeleton data. I'm not touching the rotation offsets, the damage and velocity arguments, or the `default` branch.

There's no new logic to test. To confirm the rename changed nothing, I'd place one cannon per direction in a scene and check three things. Bullets should appear at the same muzzle point as before, in all four orientations. They should have the same rotations. The `HandleEvent` and `OnComplete` callbacks should still fire the cannon on schedule with the same `DelayTime`. A compile of the project plus that visual check is sufficient.